When a Booby board is laid out with no swap that makes a match, play cannot continue, yet the game never ends and the player is stuck. A fresh layout with no possible move should end the game straight away.

Today the board's Start and NewLevel lay out the level, set State to Ready and stop there. Nothing looks at Moves at that point, so a layout with an empty Moves list just sits Ready and the game never reaches GameOver. I plan to check Moves.Count right after State becomes Ready in both places and run the existing GameOver coroutine when it is zero. In NewLevel I yield on it so the level coroutine finishes only after the game is over. I am putting the check where the layout is made, rather than adding polling in Update, so it runs once per layout.

The test starts Booby and sets campaign C1's first level seed to "39". The comment beside that seed says its layout has no matching swap. The test then restarts, listens for BoardGameOverEvent, presses Play and waits. It should pin down three things: Board.Instance.Moves is empty, exactly one BoardGameOverEvent is raised, and Game.State is GameOver. Expecting exactly one event guards against GameOver firing from both Start and NewLevel.